Several identifiers in the ontology designer's editor and Python proxy code are misspelled. Among them are the dispatcher method `GeneratePropertyPostions`, the local `properyInfos`, `inheritedPropertiesOverriden`, `addDecendant`, `fixLineBreakes`, and a `contentClas` parameter on the dispatcher interface. These typos make the code harder to search and read. They also spread, because every caller has to repeat the wrong spelling. I want them spelled correctly across the editors, the dispatcher interface and its implementation, and the proxy classes. Behaviour must stay exactly the same.

In this editor the constructor builds a list of `PropertyInfo` objects. The list starts with a null entry, takes the union with the dispatcher's properties, and is sorted with `PropertyInfo.Comparer`. The variable holding it is called `properyInfos`, and it goes into both `ContentClassChangeSettingsProxy` and `ContentClassChangeRuntimeSettingsProxy`. Later a property getter calls `editorDispatcher.GeneratePropertyPostions(change.ChangedClass.Value)` each time it is read, with no caching. Both names are plain typos, and the second one comes from the dispatcher interface itself. Other editors call it too, for example on `contentClass` and on `nativeClass`, as does the implementation in the common dispatcher class.

Renaming the local variable only touches this file. Renaming `GeneratePropertyPositions` is different: it crosses the interface, so the declaration, the implementation and every caller have to change together or the build breaks. I am doing it as one rename rather than keeping a misspelled alias, since an alias would keep the typo alive. While I'm at it, I am fixing the related typos in the neighbouring files. These are `inheritedPropertiesOverridden` in the class editor and `addDescendants` in the ontology proxy, which is private and recursive, so both the call and the recursion must change. They also include `fixLineBreaks` in the template proxy, along with its doc comment, and the `contentClass` parameter name on `CreatePropertyChangeFor`. Because C# callers can pass that parameter by name, I should search for named-argument uses.

Nothing about what the code does changes. The settings proxies still get the same lists, and the positions string is still generated on every read. One thing still needs checking: the Python scripting layer may reach the dispatcher method by name through reflection or in scripts. I should search for the old spellings in non-C# assets before I finish. A successful build is the main test. Beyond that, a quick check that the resulting-positions getter still returns the same string guards against binding mistakes.